The report template screen's view model does no setup when it is created. Its tab index, the General and Recently Used report lists and their selections, the empty-list flags, the "creating data" flag, the back, settings, PDF, Excel and print commands, and the update notifier are not created there. A view that builds this view model and binds to it can therefore meet missing properties or commands. Creating the view model should leave every bindable member ready, and the General tab's selection handling should already be active when a report is first preselected.

Right now the ReportTemplateViewModel constructor has an empty body. Everything the view binds to, including RpTabPageIndex, RpReportItems, RpRecentlyReportItems, the two selected-item properties, RpCurrentHandleReportVM, RpIsCreatingData, the Rc commands and UpdateReportTemplateNotifier, is either set somewhere else or never set. I need to check where, if anywhere, they are assigned today and remove any duplicates. Other report view models are moving toward the same pattern of creating their properties and commands once in the constructor, so I'll follow it here.

Each list gets a derived empty flag made with Select, which means I need System.Reactive.Linq. I'm writing the test as x?.Any() != true on purpose, so that a list that is still null counts as empty and the "no items" state shows before any data arrives. The commands use WithSubscribe. Back goes to ReportDocumentManager.BackBeforeReportView, and the other commands go to OpenReportSetting, OutputPDFFile, OutputExcelFile and PrintReport. The tab index starts at PageTabIndex.General.

Ordering matters more than anything else here. I subscribe ChangedTabPageIndex to RpTabPageIndex at the very end of the constructor. A ReactivePropertySlim delivers its current value at once on Subscribe, so the handler runs right away with General. That attaches the General list's selection handling before Init preselects a report, and the preselection is not lost. It also means ChangedTabPageIndex must tolerate running during construction, when the lists are still null. I still need to check that.

A test should pin down four things. After construction, every command and property is non-null. Both empty flags are true while the lists are null. ChangedTabPageIndex has run exactly once with General. A selection made by Init reaches the General handler.